Activities can't react to how loud their audio is while it plays, and they can't change its pitch. Some activities want to drive visuals such as a talking character or a level meter from the live volume of a playing sound. Others want to play a sound higher or lower. The audio wrapper that activities use should expose live volume readings while the sound is playing, and should offer a way to set the pitch.

Today the wrapper forwards cue points from its IAudioSource. When the sound starts it hooks the source's CuePointReached, and when it stops it unhooks it. The existing comment warns that a Started must be matched by a Stopped, or the handler gets attached more than once. The source interface has no volume event and no pitch control, so I am adding both to IAudioSource and to the sprite-level audio interface. I will mirror the cue forwarding here. Measuring volume probably costs something, so I only subscribe when a listener is already attached to VolumeLevelUpdated. At that point I also set IsVolumeEventSubscribed on the source so it knows to sample.

On stop I unhook the volume handler unconditionally and clear the flag. Removing a handler that was never added is harmless. One edge case: if someone subscribes only after the sound has started, they get nothing until the next start. That fits "between Started and Stopped".

The forwarding handler null-checks the event, because listeners may have left since start. SetPitch simply passes the value on to the source, and it does nothing when no source has been set yet.

Tests should check several things. Volume events reach subscribers between start and stop and stop arriving after stop. The flag is toggled on and off correctly. Nothing is measured without a subscriber. SetPitch is a safe no-op before SetAudioSource.